In the cheat panel handler, the planet and monster entries both store their parsed value in a local named `maxNum`. That name describes neither value and makes the two blocks hard to tell apart. The locals should be named after what they hold, and the cheat's behaviour must stay exactly the same.

Each of the two scoped blocks parses a text field with `int.Parse`, clamps the result, and writes it to `BF_DataManager.Instance.playerData`. The planet value is clamped to 1–1000 and stored as `_planetID`. The monster value becomes 8 when above 9, becomes 0 when below 0, and is stored as `_monsterID`. Both locals are called `maxNum`, which suggests a limit rather than the chosen ID. Renaming them `planetNum` and `monsterNum` makes each block read plainly. The braces still keep the two names scoped, so nothing else in the method is affected. This belongs with the other spelling and naming fixes being made alongside it, such as `Dely` to `Delay` and `damgae` to `damage`.

This is a pure rename, so the clamps and the throwing `int.Parse` stay exactly as they are. The way values above 9 map to 8 looks questionable, but it is not part of a naming change. It deserves its own look rather than being altered here. A test should pin down the current behaviour before and after the rename: planet input above 1000 gives 1000 and below 1 gives 1, monster input above 9 gives 8 and below 0 gives 0, and non-numeric text throws.